The same built-in-terminal card validation is written out twice in this class. It appears once in the method that turns off `User.CreditTokeSupport` and validates the card, and again in `CommitFullTransaction` when a token has to be fetched. Each copy builds its own request by hand from the caller's card data. If the two copies drift apart, one path could send different card fields than the other. I want this validation defined in one place, with the same behaviour on both paths and the caller's request left unchanged.

Right now two paths each create a new `ZCreditCommitFullTransactionRequest` for `EzCore.External.Services.Zcredit.CreditCard().ValidateCard`. Each sets `TerminalNumber` to `EzTerminalNumber`, `Password` to `EzTerminalPass`, `CardNumber` to `p`, and copies `Track2`, `ExpDate_MMYY`, `HolderID` and `CVV` from `Req`. The first path returns that response directly after setting `User.CreditTokeSupport` to false. The second path runs inside `CommitFullTransaction` when `User.NeedToken` is set and `Token` is empty. It copies `ResToken.Token` into `Res.Token` only when `HasError` is false, so a failed lookup leaves the response without a token. The two initializers match today, but nothing keeps them matching.

I'll move the construction and the call into one private helper that takes `Req` and `p`. Both sites will call it, and each keeps its own logic around the call: setting the flag and returning in one, the `HasError` check and token copy in the other. I considered a shortcut of overwriting the terminal number, password and card number on `Req` and passing `Req` itself. I'm rejecting that because `Req` belongs to the caller and is probably used again after validation, so a fresh request is the right choice. I'll say so in a comment on the helper. The helper doesn't touch `User`, so I'd like it to be static. That only compiles if `EzTerminalNumber` and `EzTerminalPass` are static members, which I still need to check. If they are instance members, the helper becomes an instance method.

Behaviour should not change. The same four card fields are copied and nothing else from `Req` carries over. Tests should check three things. Both paths send an identical request built from `p` and those four fields on the built-in terminal credentials. `Req` is unchanged after the call. In `CommitFullTransaction`, the token is set only when validation returns no error.